Several test classes keep their own private copies of the same small helpers. One pulls the first capture group of each line-wise regex match out of what the host printed. Another reads an integer key from the game's save file. MorePlayTests, PanelTests and DemoTests each define the match helper. MorePlayTests and KitchenTests each read the save inline or through a local helper. The copies can drift apart, and every new test class has to paste them in again. I want one shared place for these helpers that every test class uses, with no change in what the tests check.

Today MorePlayTests has a static All(shown, pattern) that runs Regex.Matches with RegexOptions.Multiline and returns each match's Groups[1].Value. PanelTests and DemoTests each carry the same copy. MorePlayTests also has Saved(Game, key). It parses SaveFile.es3 under game.Save with JObject and casts the key to int. KitchenTests inlines that same expression for "_curr_linggan_exp". That is why those files import System.IO, Regex and Newtonsoft.Json.Linq.

The Game class already owns the save. It has the Save path, and SetSave writes SaveFile.es3, so reading a key back belongs there as an instance method, Saved(key). All does not depend on a game, so I'll make it a public static on Game. Callers can then write All(...) unqualified through `using static Game`, and the existing assertions keep their exact shape. A separate static helpers class would also work, but Game is what every test already holds. Game now needs System.Linq and System.Text.RegularExpressions. The test files can drop the imports they no longer use, such as Newtonsoft.Json.Linq and System.IO in KitchenTests. I should check that the other usings I remove really have no remaining uses in each file. The bodies stay the same, so the int cast still throws if a key is missing or not numeric, just as it does today.

While in the tests I'll also have UpgradeTests.Start use SetKitchen for the past-tutorial save instead of spelling out every key. SetKitchen's documented purpose is a save past the tutorial, on tables v1, last online now, with the extra keys given. Start then passes the caller's keys through SetSave. I still need to confirm that SetKitchen sets the same difficulty and guild step Start wrote by hand, and that a second SetSave merges into the file rather than replacing it. No new tests are needed. The existing assertions, such as so_forceTime staying in 0 to 1 and so_forceTimeTan equalling 180, should pass unchanged.